The shared RWUtils helpers are awkward to call. SetActiveWithLog on a GameObject or Transform, and the multilanguage fallback-string helper, make every caller pass a log string even when there is nothing useful to say. The multilanguage helper's parameter names (this_, other_, logIfError_) do not say what each argument is for. The editor child-by-name search cannot be chained off a GameObject or Transform the way the other helpers are, and the file carries unused imports. I want these helpers easier and clearer to call, with no change in what they do at runtime.

Today, SetActiveWithLog for GameObject and Transform requires logIfError_. It passes that string to IsValid and sets the object's active state to value_ only when the check passes. GetOtherStringIfNullOrEmptyForMultilanguage also requires a logIfError_ argument. When the input is null or empty, it logs a warning that starts with that string, then returns the fallback. Both Editor_GetChildThatContainsStringInName overloads are plain static methods, so callers have to write RWUtils.Editor_GetChildThatContainsStringInName(go, "x") and cannot chain the call off the object. The new partial RWUtils files I am adding default logIfError_ to "" throughout. That leaves this file as the odd one out, so I am bringing it into line.

I am giving the log parameters a default of "" and keeping them, not dropping them. Existing callers that pass a context string still compile and still get the same messages. Callers with no context get a warning that starts with an empty identifier, which is acceptable. For the multilanguage helper I am also renaming the parameters to _stringToCheck, _stringIfNull and _debugIdentifier so their roles are clear. The rename is invisible to positional callers. Any caller that uses named arguments with the old names would break, so I need to search for those. Turning the editor helpers into extension methods also keeps the static call form working. I need to check that the GameObject overload, which forwards to the Transform overload, still resolves the same way. Adding a default andNotContains_ to the Transform overload already existed, so that is fine.

The two list-building loops that fill List<CardInDeck> and List<CardToTransmute> currently call Add on each element with no cast. I am making the cast explicit. The element type of cards_ probably isn't exactly those types, so the conversion should be visible at the call site. I need to confirm which conversion actually applies, because if an explicit operator or downcast is involved, a mismatched item would now throw at that point. I am also removing the ZalteNia.Camera.Scripts and UnityEngine.UI usings. That needs a compile check to make sure nothing in this partial still relies on them.

A test should pin down the following. SetActiveWithLog called without a log string activates and deactivates a valid object exactly as before. The multilanguage helper returns the fallback for both null and "", returns the input otherwise, and warns only in the null-or-empty case. The editor search returns the same child whether it is called as an extension or statically, including when an exclusion string is given. The two list conversions keep their order and count.